The trial balance business components refer to the same two row kinds, account rows and calculation rows, by several different `DisplayItemType` names. This file uses `Kamoku` and `Keisan`. Other components use `KmkRow`/`ItemName`, `Normal`, or `Item`, and a few already use `Kmk` and `Calc`. Reading across the monthly, past-comparison and department reports, it is hard to tell that these checks mean the same thing, and easy to compare against the wrong name. Every report should name these row kinds one way, as `Kmk` and `Calc`, and produce exactly the same output as before.

In this file, the monthly trial balance logic branches on `DisplayItemType.Kamoku` for account rows and `DisplayItemType.Keisan` for calculation rows. These checks sit in many places. They build `usedKmkList` from the calculated monthly rows. They fill `KmkId`, `ItemName` and `Total` on new rows, both in the older loop and in the object initializer of the newer row factory. They handle the lock pass, which clears amounts on locked account rows and handles locked calculation rows. They find contained child axes with `CalcWay.Kmk`. They remove rows that no longer match an axis, matching account rows by `KmkId` and the rest by `InsertPositionKmkCode` under the collation. They also drive the delete decisions in the switch that calls `IsRemoveKmk` and `IsRemoveCalculation`.

The other components ask the same questions under different names. The past-comparison builder uses `KmkRow` and `ItemName`. The past-comparison helper uses `Normal` next to an existing `Calc`. The department report uses `Kmk` next to `Item`. So `Kmk` and `Calc` already exist in the enum and are already used in places. My guess is that the other names are older members or aliases for the same two row kinds. Before I touch anything I need to confirm in the enum definition that `Kamoku`, `KmkRow` and `Normal` really mean the same value as `Kmk`, and that `Keisan`, `ItemName` and `Item` mean the same as `Calc`. If any of them is a separate value, this is not a rename, and the rows the data layer stores or loads would be classified differently.

I am choosing to rewrite every reference to `Kmk` and `Calc`. The other option is to keep the aliases and add comments explaining them, but that leaves the confusion in place and still lets new code pick the wrong name. `Kmk` and `Calc` are the names already used by the department and past-comparison code. They also read naturally next to `CalcWay.Kmk`, which is a different enum and stays as it is. `DisplayItemType.Blank` and the `default` branches stay unchanged.

Switch statements need care. If the old names are value aliases, a switch that listed both an old name and a new one would not compile because of a duplicate label. Each switch here lists only one name per kind, so renaming keeps the labels distinct. The ternaries that assign `KmkId` and `ItemName` must keep their direction: account rows get `axis.Kmk.Id` and calculation rows get `axis.ItemName`. In `Total`, the two-way OR must still give null for every other row kind.

The change has to reach every file that uses the old names, not only the ones I am editing now. Once everything compiles against `Kmk` and `Calc`, I can probably drop the old enum members so they cannot come back. I still need to check whether anything outside these components relies on those names: screens, serialization, or the data access layer that maps stored values onto `DisplayItemType`. If something does, removing the members has to wait.

Tests should confirm that the output does not change. For a monthly report layout that mixes account, calculation and blank rows, the generated rows should keep the same `KmkId`, `ItemName` and `Total` presence. Locked account rows should still lose their amounts and total. Calculation rows with a null `ItemList` that are not locked should still be removed. Account rows with no money should still be dropped when zero amounts are hidden and kept when `is0Yen` is set. The same checks are worth running on the past-comparison and department reports, since they share this enum.